Time codes misbehave in three ways. A clone of a signed time code loses its sign. Setting the text of a time code that is not at zero gives a wrong frame count instead of exactly the typed value. And the 23 fps rate carries 23.976, so 23.0 does not resolve to that rate. Typed and copied time codes must round-trip exactly.

The copy constructor copies frameRate, frameRateValue and totalFrames but not Signed, so Clone() of a signed negative time code prints without its sign. The Text setter splits on ':' and '.' and, when there are exactly four parts, applies Hours, Minutes, Seconds and frames through the difference-based unit setters. Those setters change the current count, so a leftover totalFrames corrupts the result. The fix is to set totalFrames to zero before the four parts are applied, and to update the comment to match. That is simpler than rewriting the setters to assign absolute values. When the part count is not four, the count stays as it was. In the frame-rate table, the _23 entry holds 23.976, which is probably why 23.0.ToFrameRate() does not land on _23. I change it to 23.

The tests should cover these cases. A signed P25 time code of -30 frames clones to "- 00:00:01.05". Setting that same text gives back -30, and "+ 00:00:02.00" then gives exactly 50, not an offset value. _23's rate should equal ToFrameRateValue(). The old test that looked for a rate of 23.976 in Values has to go.